A piece refuses a new status whenever a non-accumulating status of the exact same type is already active, so re-applying an effect silently fails and AddStatus returns false. Separately, hit resolution only honours a shield whose type is exactly ShieldStatus, so specialised shields let damage through. The piece should accept every status its Apply admits, and block damage for any active shield kind.

Right now AddStatus first checks `!status.CanAcumulate && HasStatus(status.GetType())` and returns false before Apply is even called, so the piece decides on its own whether a second instance is allowed. That's the wrong place for the decision: the status's own Apply already gets the piece and can refuse, so I'll let Apply be the only gate. The damage path uses HasStatus<ShieldStatus>(), which compares `GetType() == type` exactly, so any subclass of ShieldStatus doesn't count as a shield. I'll replace it with an inline `_status.Exists(s => s.Valid && s.Status is ShieldStatus)`. That keeps the Valid filter, so expired shields still don't block, and it accepts derived shields.

With both callers gone, the HasStatus helpers have no use left and I'll delete them. CanAcumulate probably has no other readers now, so that needs a look across the status types. Any status that relied on the piece-level refusal may need its own guard in Apply. Tests should cover a few cases. Adding the same non-accumulating status twice succeeds when Apply accepts it. A status whose Apply returns false is still refused. A ShieldStatus subclass makes a hit's power 0, and an expired shield does not.